The horizontal scroll script that drives the craft selection strip is harder to read than it should be. The field that tracks how far the strip has moved toward its target has a throwaway name that says nothing about its purpose. The swipe-speed code is cluttered with casts that add nothing. The selection script's start-delay field carries a misspelling. I'd like these cleaned up so the scrolling and selection logic reads clearly and is easier to maintain. Scrolling, swiping and the selection start-up timing must behave exactly as they do now.

In the scroll script, a float field named temp tracks how far the strip has moved since the current slide began. Awake-time setup zeroes it. In the per-frame update, each step of a right or left move adds or subtracts speed * Movebypixel, and the loop keeps stepping while startX plus that amount has not reached endX. When leftSlide or rightSlide starts a new move while transitScroll is true, the amount is folded into startX and reset to zero before the new endX is computed. So it is really the accumulated offset from startX, and the name temp hides that. Anyone reading "startX + temp < endX" has to trace every write to see what it means. I'm renaming it to offset, which states its role.

The rename has to reach every use: the declaration, the reset in setup, both comparisons and increments in the update branches, and the fold into startX in both slide methods. The field has no access modifier and no serialization attribute, so it is private to the class and not serialized. Renaming it should not break references elsewhere or lose values stored in scenes, though a quick search of the project is still worth doing.

The swipe handling has casts that do nothing. Vector2.Distance already returns a float, so casting its result to float is pointless. The speed is computed as swipedist / TotalSwipeTime and then cast to double. Because swipedist is a float, that division happens in floating point whatever TotalSwipeTime's type is, and the result converts implicitly to the double SwipeSpeed, so dropping the explicit cast gives the same value. The band checks compare SwipeSpeed against literals written as (double)0, (double)2000 and so on. Integer literals promote to double in those comparisons, so plain 0, 2000, 4000 and 5000 mean exactly the same thing. I'm removing the casts rather than changing the types of swipedist or SwipeSpeed. Changing types would touch more code and could change precision, which isn't the goal.

I'm keeping the comparison operators exactly as they are. The bands stay strict on both ends, so the existing comment still describes the behaviour for speeds of exactly 2000, 4000 or 5000. That boundary behaviour is outside this cleanup, and changing an operator while tidying casts would quietly change what a swipe does. The four bands still all call the same slide methods. Merging them would be a separate refactor with its own risk, so I'm leaving them alone here.

The selection script has a related naming problem: TimeDeley is a misspelling of TimeDelay. It is also a private, non-serialized float with a default of 1f. It is used in the check that waits CurrTime + delay before hiding the scroll view and starting. I'm fixing the name in the declaration, the comparison and the comment that mentions it, so a search for "delay" finds it.

Nothing here should change runtime behaviour, so tests should pin that down. A play-mode check should confirm that leftSlide and rightSlide still move the strip by one ChildWidth and stop at endX. A swipe simulated at speeds inside each band should still trigger one slide in the right direction. The selection flow should still wait the one-second delay after the front rotation before hiding the scroll view.